The level sorter gives Foreground renderers orders that do not match where they sit on screen, and running it more than once keeps changing things. SetSortOrder and the editor sort pass treat a world position as if it were a screen position, so the camera's placement barely counts. Also, each pass pushes nested Foreground renderers further, so children drift by their parent's whole order every time. I want orders taken from each object's real viewport height. I want a second sort pass, with nothing moved in between, to leave every order exactly as the first pass set it.

Both SetSortOrder and the top-level branch of sortLayersFromPosition call Camera.main.ScreenToViewportPoint on transform.position. That position is in world space, so it is read as pixels, and the y that getSortOrder gets has little to do with where the camera sees the object. WorldToViewportPoint is the right conversion: it projects through the camera, so moving the camera or the object changes the result as it should. Only the y component goes on to getSortOrder, and I leave that mapping alone.

The second problem is in the nested case. A Foreground child of a sorted renderer gets `sortingOrder += _parent.sortingOrder`. That adds the parent's absolute order on every pass, so a second pass moves the child again even when nothing has moved. I could reset children to some base first, but nothing records one. Instead I keep each child where it sits relative to its parent: I note previousOrder before changing a sprite, then pass `sprite.sortingOrder - previousOrder` down through applySortToChildren as _parentShift. A nested sprite adds that shift and passes the same delta to its own children. On the first pass a root's shift is its full change, which keeps the old first-pass result for children whose parent started at 0. On a repeat pass with no movement the shift is 0, so nothing changes. Renderers that are not Foreground are skipped before recursion, as before.

Every caller of applySortToChildren needs the extra argument; the editor entry point starts at 0. The test should place a camera and put props at known heights, so the orders prove the real viewport mapping. It should run the sort twice and check that high, low and child orders match one pass. It should check that a Default-layer prop stays untouched until SetSortOrder gives it the same order as its Foreground twin.